When a fair booth spawner gets a second configuration, the booth model from the first one stays in the scene next to the new one. Only the most recently configured booth should remain, so that booths do not pile up and overlap.

Right now FairBoothSpawner instantiates `_boothModelPrefabs[BoothTypeID - 1]` under its own transform and assigns it to `_booth`, which overwrites the only reference to the earlier booth. Nothing removes the earlier instance, so its GameObject stays under BoothCafe. The existing test that switches to BoothModel8 with staff 2 only inspects the new clone, so the leftover booth (probably a BoothModel2 clone from an earlier config in that test) goes unnoticed.

Reusing the existing booth will not work, because a different BoothTypeID needs a different prefab. So before instantiating, I destroy `_booth.gameObject` if `_booth` is set. On the first call it is null and nothing is destroyed. Destroy takes effect at the end of the frame, not immediately. The test already runs "wait 0.1" before querying, so the old object should be gone by then. The test should check that "show BoothCafe" no longer lists BoothModel2 once the new booth is shown.